When vouchers are generated from selected source vouchers on the main grid, the screen looks up the column holding each source voucher's main ID (the field named by the picker form's Para3) in the detail grid's layout. It then reads the main grid at that position. This can pick the wrong column, so the wrong IDs are used, or the lookup fails. Reading the ID from the main grid's own column would give correct source selection and generation.

In two places, the IN (...) where-clause builder and the per-row routine that takes the applyId from a main-voucher row, the code calls SourceVoucherGridUIC.GetFieldVColNo with EnumVoucherGridType.Detail and this.dvSelectSourceVoucherForm.Para3. The index it gets back is then used against FPMainVoucher.ActiveSheet.Cells. The column order of the detail grid has nothing to do with the main grid. So recurrSourceVoucherMainIdIndex points at whatever main-grid column happens to share that number, or at no column at all if the field is not in the detail layout. The applyId Tag read there can then be wrong or null, and the .Tag.ToString() call in the second routine would throw on null.

The fix is to ask for the column position from the grid that is actually being read, which is EnumVoucherGridType.Main, in both places. I won't hardcode an offset, because the grid layouts are configurable. I also need to check that Para3 names a field that exists in the main grid layout. If it doesn't, the lookup probably returns -1, and the cell access would fail. A test should select several main rows and assert that the generated query's IN list and the generated vouchers match the selected source IDs, with main and detail layouts that differ.